The capture device class exposes its LED control methods publicly, so any outside code can change the device LED directly and bypass the device's own state handling. LED control should only be reachable from within the device class hierarchy, so the LED reliably reflects the device's state.

SetDeviceLEDStatus and SetDeviceLEDStatusByDeviceState are public today. The first takes an AVLED_STATUS plus signal and warning flags, and does extra handling when either flag is set. The second maps a DeviceState, with its result and the same flags, to an AVLED_STATUS, defaulting to AVLED_STATUS_AP_READY. Because both are public, callers outside the class can drive the LED. The indicator can then drift from what the device is actually doing, and the class cannot keep its LED logic consistent.

I'll make both methods protected rather than private, because derived device classes probably still need to set the LED from their own state transitions. Making them internal would still leave them open across the assembly. Any external callers will no longer compile. I still need to find them and route them through device operations that set the LED themselves. A build of the whole solution will show what breaks, and a test should confirm state changes still produce the expected LED status.